When a retention policy has no archive configured (archive type None, which secondary-copy and stale-entity retention settings use), the cutoff windows are never applied, so the hourly and daily versions are not pruned. Policies without archiving should keep exactly the same windows as cutoff.

ApplyPolicy only enters the cutoff branch when _policySettings.Archive.ArchiveType is Cutoff or GFS. GFS builds on cutoff, but None matches neither value, so it skips the whole block that trims the hourly and daily windows. The secondary and stale-entity retention settings carry None. For them, the apply call probably leaves every version in place, or handles them only through whatever code comes before this branch. I don't want a separate path for None. "No archive" should behave the same as cutoff, so the simplest fix is to add None to the existing condition and update the comment so the intent is clear. The Tracer message already prints the archive type, so the logs will show None.

Secondary copies also touch the transfer code. Their config files are only encrypted, so CompressionAlgorithm.None has to pass through instead of hitting NotSupportedException. Other callers that branch on ArchiveType still need a look for the same gap. A test should run a policy with ArchiveType.None and check that its hourly and daily pruning matches Cutoff for the same input versions. It should also check that no weekly, monthly or yearly versions are kept.